The multipart form-data writer keeps built header strings in locals named `temppostdata` and `temppdata`. These names are near-duplicates, tell nothing about what they hold, and are easy to mix up. The values are the header text for a text field and the header for a file part. The names should say that, and the bytes sent must not change at all.

In the loop over `_postData`, a string value is formatted with `EnteteModeleTexteFormData`, the boundary, the key and the value. The result goes into `temppostdata`, then is encoded to UTF-8 and written. In `EcrireFichierStream`, the file-part header comes from `EnteteModeleFichierFormData` with the name, the stream name and "application/octet-stream". It sits in `temppdata` before being encoded into `fileHeaderbytes`. The two names differ by a few letters and describe nothing. Related renames are going on elsewhere in the codebase, replacing vague locals like `narub2`, `val0_0`, `nombasedoncles` and `iicol`. I'll follow the same French naming style and rename them to `enteteTexte` and `enteteFichier`.

This is a rename only. The format calls, the encoding and the writes stay as they are. Each variable is local to its own method body, so nothing outside needs to change. A test should check that the multipart body bytes for a text field and a file part are identical before and after.